Picking an article from the lookup while the entry or exit grid's new-item row is focused creates the line on its own, separately from every other form that does the same thing. The line should be created the same way everywhere, so new-row behaviour stays consistent and can be corrected in one place.

In the assembly form, the entry and exit article pickers work the same way. If gvEntrada or gvSalida has its new-item row focused, they call AddNew directly on bsEntradas or bsSalida. Then they write the first selected ID into ArticuloID on Current.Row. The same direct AddNew pattern appears in the delivery notes, credit notes, orders, purchase orders, transfers, taxonomy, and the customer and supplier tariff forms. Because each form owns its own copy of this step, any adjustment to how a new line comes into being has to be repeated a dozen times and can drift.

I'm routing all of them through a shared helper, Comun.AñadeNuevo, which takes the binding source. I'm not adding a local wrapper per form, because the point is one place for the behaviour. I still need to check exactly what the helper does, and whether it preserves the AddingNew handlers that stamp parent keys. The path for an existing focused row stays the same in every form, since the helper is only called on the new-item row. The exception is fTaxonomia's unconditional branch, which also moves to the helper. A test should check two things. Choosing an article on each new-item row yields exactly one line, with Current pointing at it and its parent key set. Choosing on an existing row replaces that row's ArticuloID without adding a line.